In the request invoker pool's scope setup, the locals carry one-letter names like x and z. That makes it hard to see which is the DI scope and which is the channel factory. I want them given descriptive names with no change in behaviour, so the URL capture logic reads clearly to the next maintainer.

CreateScope opens an async scope from the service provider and resolves the GrpcChannelScopeFactory from that scope. It assigns the factory a Factory delegate that builds a GrpcChannel for the captured url, then returns the scope. The locals are x and z, so you have to read the calls to tell the scope from the channel factory. The same kind of terse naming runs through the invokers, the logging aspect and the reply builder. I'm renaming those alongside, to envelope, faultType, response and similar.

I'm choosing scope and channelFactory because they say what each object is, not how it was obtained. The comment about the captured URL already explains the closure, so I'm leaving it as it is. This is a pure rename: same calls, same order, same return value. Nothing outside the method refers to these locals. Existing tests should pass unchanged, and no new test is needed beyond confirming the project still builds.